An existing customer who opens the full connect form, ticks "I have a Valrovio account", and enters their billing email and password plus a new username and matching password cannot complete sign-up. The form refuses to proceed. Existing customers should be able to add a login this way and then log in with it.

In the existing-account branch of the form's validation, the code currently requires dxValidationProviderRequired, dxValidationProviderSpecialChecks, dxValidationProviderPasswordMatch and dxValidationProviderVerifyExistingAccountData to pass. The password-match provider is probably tied to confirmation fields that belong to the new-billing-account path, which the customer never fills in here. It then fails and blocks the whole chain. I'll drop that provider from this branch only and keep the other three. The new login's own password and confirmation still need to match. I'll check that this comparison happens elsewhere and not only through the provider I'm removing.

The test should run the real flow. It opens the "full" form, switches to xtraTabNewTrialSetup and ticks checkEditHaveValrovioAccount. It fills txtBillingEmail and txtBillingPassword from a freshly made account, plus a new username and a matching password, then clicks cmdSignup. It should expect exactly one message containing "has been created", click cmdLogin once the login tab is ready, and assert the user is logged in as the new username.